Two annoyances in the loader's main form. When saving a template fails, the error goes only to the console, so the user gets no visible sign that nothing was saved. Also, every time the log list is copied to the clipboard, the "Selection copied to clipboard" hint creates a fresh tooltip that is never cleaned up. Saving failures should be reported on screen, and the copy hint should not keep piling up tooltip objects.

The template save path catches the exception and writes "Exception caught in template saving" to the console. A GUI user never sees that, so a failed save looks like a successful one. I'll keep the console line for diagnostics and add a MessageBox saying "Failed to save template" in the same catch block. That tells the user something went wrong without pulling the exception text into the UI.

In lbx_log_MouseUp, each mouse-up that copies a selection does new ToolTip() and then calls Show for 1500 ms. Those tooltips are never disposed, so repeated copies leave a trail of component objects. I'll make it one form-level field, tt_log, and reuse it for every Show, with the same text, position and duration. Reusing it means a fast second copy just shows the hint again instead of stacking another one. The clipboard logic and the surrounding try/catch stay as they are. The new IPIF settings test in the other file covers separate work and doesn't touch these paths.